The Get MS Ready wizard tests do not check what happens when the user starts a run with a tune mass outside the instrument's range. Add coverage for this case. The pages should show their own out-of-limits message, giving the lower and upper bounds. They should stay open on the page that holds the bad value. If the user then cancels, nothing should start. Without this check, a regression could quietly launch a run with an invalid tune mass.

The existing tests in this fixture drive the setup pages through a Sequence click and then check the external function status. None of them gives bad input. I want a case where the Instrument Setup tab, at index 1, has mass1 set to 3000 and Start is pressed. I expect the page's own validation to reject this with the GetMSReadyConfigDouble2dpValidationOutOfLimits text, formatted with 2.0 and 2040.0. I take the message from the resource format rather than hard-coding it, so a wording change does not break the test. The validator is probably not showing some generic error here, and matching the resource string pins that down.

I reuse the Answering helper with a sequence of handlers. The first sets the field and presses Start. The second acknowledges the message with OK. The third asserts the form is still open with the selected tab text "Instrument Setup", then presses Cancel. Afterwards the form must be hidden, and EXTERNAL_FN_STATUS must stay "Stopped". I stop the process first so a leftover run from an earlier test cannot fake that result. The edited mass may have touched the shared intelliStartSetup settings, so I call LoadSettings at the end to keep the later tests isolated. I set SequenceInstrumentSetup to true and SequenceMethodDeveloper to false so that only the setup pages appear.